The tower stats constructors take a parameter called spd that actually sets actionDelay, a delay where larger means slower. The name suggests the opposite of what it does, which invites wrong values at call sites. Misleading names like that, and vague ones like temp, should read as what they hold.

The base TowerStats direct constructor takes float spd and assigns it to actionDelay. A comment there exists only to warn that spd is a delay, not a speed. SupportTowerStats has two constructors that pass spd straight through to base. I want the parameter called ad in all three signatures and in both base calls. That makes the warning comment unnecessary, and I shorten it to a plain note on what actionDelay means. Renaming the field itself, or flipping it to a real speed, would touch far more code and change behaviour. This is a name-only change.

C# callers pass these arguments by position, so renaming a parameter leaves compiled calls unaffected. The one risk is a caller using named arguments, spd: …, which I still need to search for. While I'm here, I replace temp and iMG locals in StoreTowerButton, StoreWindow, SettingsManager and TowerDefenseManager with descriptive names. The StoreWindow local still has to stay inside the loop so each lambda captures its own button. No test should change, and the build compiling is the check.